In the RESDATA data-loading code, two local names are hard to read. `itemss` holds the pipe-separated pieces of one CSV column, and `lines1` holds the rows of the boss text asset. Both look like typos or throwaway names. They should get descriptive names so the monster and boss parsing reads clearly, and the parsing behaviour must stay exactly the same.

In the monster loop, each comma-separated column is split on '|', and the result goes into `itemss`. Column 0 seeds each `OneMan` entry. Column 1 is skipped. Every later column is appended with a leading comma. So the pieces in `itemss` are per-variant values that fill `OneMan[k]`, and `variants` describes that role. In the boss section, `lines1` is simply the rows of `txtDataBoss.text`, and the only reason for the "1" is to avoid clashing with the earlier `lines`. `bossLines` says what the rows hold and still avoids the clash.

This is a pure rename, and both names are local to their blocks. Nothing outside the method refers to them, so no other code has to change. I am leaving the loop bounds, the `j != 1` and `i >= 1` conditions, the `Trim() != ""` check and the invariant-culture parsing exactly as they are. I am not fixing how `OneMan` assumes at most four '|' parts per column. That is a separate concern. A check that the parsed monster and boss data match what loads today, for the same text assets, is enough.